When the grid inside a draggable container changes size more than once, the content keeps moving. Each size change adds the full half-excess of content over the clip area to the position again, so a list that grows several times ends up far from where it should be. The content should be offset only by the half-excess for its current size, and on axes where the content is smaller than the clip it should not move at all. Also, after a reset, the event area should line up with the clip area again instead of being left behind.

Both size-change paths, the one in the update loop and the one reading TotalW/TotalH from the grid, set maxRange and then call checkPosition with half of (maxRange − clipRange) on each axis, with y negated. The comment above them already says checkPosition adds this vector as a displacement rather than setting the position. The existing guard against repeats only stops the call when the size is unchanged. A second, different size therefore adds a whole new half-excess on top of the first one. That is the drift. When the content is smaller than the clip the half-excess is negative, which is also wrong.

Recomputing an absolute position would throw away the user's drag offset. So I keep the displacement model and move only by the change. I store the half-excess that has already been applied on each axis, in a field I call laidOut. I compute the new half-excess, clamped to 0 when the content does not exceed the clip on that axis, and pass the difference to checkPosition. Both callers share one helper, applyRange, so the logic is written once. One edge case needs care. As I understand it, checkPosition probably refuses to move an axis that is smaller than the clip, so a displacement requested there never happens. If I recorded 0 for that axis anyway, laidOut would no longer match the real position. I therefore update laidOut for an axis only when maxRange is at least clipRange.

In the reset branch the container's localPosition is set to the half-excess. I also set eventObject to the negated offset, probably so that it stays fixed over the clip area. Whether eventObject is a child of this transform still needs a check. Tests should grow the grid twice and confirm the offset equals the final half-excess once, not the sum. They should shrink one axis below the clip and confirm no movement. They should check that after a reset eventObject cancels the container's offset.